When log lines are written from a background thread, the log window ends up touching its ListView from that thread. This can hang or break the UI, and the worker may never finish. Logging from any thread must work, with lines still reaching the window and the worker completing normally.

LogJamEventHandler runs on whichever thread raised the log event. It adds a LogItem straight to lvLog.Items and, when chkScroll is checked, calls EnsureVisible on the last item. When a worker thread writes through Log.WriteLine, it is that worker thread that mutates a WinForms control. That is a cross-thread access, and it can deadlock or throw. The fix is to check lvLog.InvokeRequired at the top of the handler and re-post the same call with BeginInvoke, then exit. I prefer BeginInvoke over Invoke because it never blocks the logger on the UI thread. A blocked logger is exactly how a worker could stall if the UI thread is itself waiting on it.

There is an edge case where the form's handle is not created yet. Items can still be added to the list, but EnsureVisible should only run once IsHandleCreated is true. A test should start a background thread that writes 60 lines, pump messages with Application.DoEvents, and assert that the worker finishes within a bounded time (20 seconds). It should then clear the log.